The IoC container's instance creation only considers public constructors. SoundManager's constructor is protected, so the container cannot build it. SoundManager.Instance then stays null, and the chat input's SendClicked stops there. The container should also build types whose matching constructor is not public.

Today the creation method walks type.GetConstructors(). That call returns only public instance constructors. It uses the first one whose parameters Fit the given arguments, where a null fits any reference type and trailing optional parameters take their defaults. For SoundManager that list is empty, so the method probably returns null as though no constructor fits. Anything reaching SoundManager.Instance then fails, including ChatInputFieldControl.SendClicked. The social job tests now want to call SendClicked directly rather than going around it.

I could make SoundManager's constructor public, but it is probably protected on purpose to keep it a singleton. Widening the lookup in the container is the smaller and more general fix. I will pass Instance | Public | NonPublic, which leaves static constructors out. The order in which reflection returns constructors is not guaranteed, so a type with several fitting constructors could now pick a non-public one first. That needs a look. Scenes that play sound also need an AudioListener on the camera. A test should pin down that a type with only a protected constructor gets built and that SendClicked sends the trimmed text.